When the factory parameter read fails, building the sensor parameter for the MOR_HIB_ACT device breaks instead of using the user parameter set. The sensor range and temperature mode should come from the user parameters whenever the factory read has failed, so that a device whose factory block cannot be read still gets configured.

Right now both the sensor range (_18_Sensor_Range) and the temperature mode (_20_Mode) lookups cast factory.Value to ParameterList and call TryGetBytes on it with no check that the factory read succeeded. If the factory result is marked Failed, its Value is probably null or not a ParameterList. Then the cast or the call throws, or it reads garbage, before the user fallback after the || is ever reached. I want a failed factory read to act like "factory has nothing usable", which means going straight to the user parameter set.

The smallest fix is to put !factory.Failed first in the factory half of both conditions. Short-circuiting then skips the cast entirely. Because && binds tighter than ||, the user branch is still the fallback, and the all-0xFF check still applies only to factory bytes. I'm not guarding user the same way here, and user.Failed probably needs a look too. A test should pin down that a failed factory result with a valid user list gives the user's sensor range and mode. It should also check that a missing user range still returns the "No Sensor range Parameter detected" exception.